The data-access helper and the auth service each expose duplicate aliases that are plain pass-throughs to existing members. That leaves two names for one thing, so callers use them inconsistently and readers have to check whether the two really differ. Each should expose one name only, with every caller using that name and behaviour left unchanged.

In the database helper class, DatabasePath just returns DbPath, and Rows just forwards its sql and args to Query. The auth service has the same pattern: Current and CurrentUser both return the same current field. None of these aliases adds behaviour. They only give two spellings for one thing, which is why a caller like the user-management dialog in MainForm reads AuthService.Current?.Id while other code probably uses CurrentUser. I am removing the aliases and keeping the canonical members: DbPath, Query and CurrentUser. Adding doc comments that mark them as equivalent would keep the duplication and the drift it causes.

Any remaining caller of DatabasePath, Rows or Current will stop compiling, which is the safety net I want. Callers of DatabasePath and Rows still need a project-wide search, and each hit gets rewritten to DbPath or Query with the same arguments. I also need to check that DbPath and Query have an access level those callers can reach, since the aliases were internal. The MainForm dialog moves to CurrentUser?.Id, so it still preselects the signed-in user. No runtime behaviour changes, so a clean build plus the existing tests covering queries, restore and sign-in should be enough.